Three hit-feedback bugs on the enemy-kill path need fixing. Body shots that go through the far-distance blood branch show the headshot blood effect instead of the normal one. The last-bullet kill animation can throw a null reference when the raycast hit has no EnemyController on its root or on its own transform. The blood splash after that animation ends up at a nearly fixed angle instead of following the hit object's orientation. Body shots should show ordinary blood, the final hit should not crash, and the splash should match the hit's rotation.

In getBloodEffect, the branch that checks isHeadShot asks the pool for bloodEffectHeadShot.name in both arms. The else arm is plainly meant to use bloodEffect, so I switch it to bloodEffect.name. I leave the other distance branch alone. In LastAnimationHit, the code takes the EnemyController from the root of UserPrefs.hitRaycastRefrence and reads .gameObject straight off it. If the component is missing, that dereference throws before the BulletHit check can run. The else-if does the same thing with the transform itself. The fix is to check each EnemyController lookup for null before reaching through it, so a missing controller skips that branch. It should then fall through to the next branch, or do nothing.

The rotation bug is a unit mix-up. Quaternion.Euler is given rotation.x, rotation.y and rotation.z, which are quaternion components between -1 and 1, not angles in degrees. So the splash barely turns whatever the hit object's real rotation is. I pass rotation.eulerAngles.x, the negated eulerAngles.y and eulerAngles.z instead. This keeps the existing intent of mirroring the yaw. EnemyController has the same mistake in its final-blood rotation and in the venom particle's localRotation, so those move to euler angles together with this one.

A few edge cases remain. If the root lookup finds a controller but it has no BulletHit, the else-if still runs on the transform's own controller, as it did before. I am not changing the repeated GetComponent calls, to keep this focused. The BloodEffect null check stays as it is. A test should check three things: a body-shot blood request returns a bloodEffect pool object rather than the headshot one; LastAnimationHit does not throw when the hit object has no EnemyController; and the splash's yaw follows the negated euler y of the hit transform.